Sending a help request email crashes when no user is logged in, for example from the login screen. The mail should still be sent in that case, just without the current user's display name and masquerade address. Help has to be reachable before authentication.

Right now the help mail is built with an object initializer that reads Session.Instance.CurrentUser.RagioneSociale for FromDisplayName and Session.Instance.CurrentUser.MasqueradeEmailAddress for MasqueradeEmailAddress. When nobody is logged in, CurrentUser is null, so building the Mail throws a NullReferenceException before _emailModel.SenMailing is ever called. Help requests are most likely exactly when login fails, so this is the worst place to crash.

I'll leave the user-independent fields in the initializer (From, To, Subject, Body, SelfBcc, DeliveryNotification). The two user fields move into a separate assignment that only runs when CurrentUser is not null. I could use the null-conditional operator inline, but an explicit check keeps both user fields together and makes it obvious that they are optional. With no user, the two fields keep their defaults. Whether SenMailing copes with a null display name or masquerade address still needs a look. A test should send help with no current user and confirm that no exception is thrown and the mail is passed on. It should also confirm that with a user, both fields are filled.